The booking entity enums have been renamed and realigned across the app, and the next-booking view model still refers to the old members (Current, New, SecondaryUseOfBooking, UpcomingBooking, and an imminent "status"). It needs to follow the new vocabulary so it builds and keeps behaving the same. The access code should show for bookings that are in progress or about to start. Cancel, update and vehicle-access rules should keep their meaning: in-progress, cancelled or past bookings cannot be cancelled, reassigned or assigned-vehicle bookings cannot be updated, and access still depends on the booking having been transmitted.

Today the view model decides four things from booking state. ShowAccessCode matches the status against Current or IsImminent and requires a non-empty AccessCode. BookingCanBeCancelled excludes Current, Cancelled and passed statuses. BookingCanBeUpdated also excludes two booking types. IsVehicleAccessible requires the customer's virtual key or a status other than New. The entity enums now use InProgress and NotTransmitted for status, and Reassigned and AssignedVehicle for type. Imminence is no longer a status value. It is a time-based check, Booking.IsImminent(), which IsVehicleAccessible already calls. So each reference moves to its new name, and the imminent status becomes the IsImminent() call.

For ShowAccessCode I can't keep the "is X or Y" pattern, because IsImminent() is a method call and not a constant. I use Booking.Status is BookingStatus.InProgress || Booking.IsImminent(), wrapped in explicit parentheses before the && on the access code. The summary comment explains the old pattern precedence and still names "Current or IsImminent", so it probably needs rewording. This does change one thing: imminence now depends on the start date, the tolerance delay and whether the status has passed, rather than on a stored status. A booking close to its start now shows its code even while its status is still, say, accepted. ShowAccessCode also dereferences Booking without the null check that IsVehicleAccessible has, so that deserves a look.

Other files are moving to the same names, including the cell view model, the booking extensions and the access page, and any remaining users of the old members still need checking. Tests should pin down the following:
- ShowAccessCode is true for an InProgress booking with a code, true for a booking starting within its tolerance delay, and false when the code is empty.
- BookingCanBeUpdated is false for Reassigned and AssignedVehicle bookings.
- IsVehicleAccessible is false for a NotTransmitted booking when the virtual key is disabled.